The monster drop code is harder to read than it needs to be. Wherever it places a spawned pickup at the monster's position, it reaches the monster's GameObject with an unusual `base.gameObject` form instead of the ordinary `gameObject` used everywhere else in Unity scripts. The qualifier does nothing useful, it makes readers wonder whether something inherited is being bypassed, and it clutters an already repetitive file. Please make these references read normally. Drop behaviour must not change: every pickup should still spawn at the same place, one unit above the monster's local position.

In `MonsterDropItem`, each drop branch follows the same recipe. It instantiates a pickup, assigns an item from `itemDatabase`, loads a texture from `Resources` under `pack2/` for the first child's `Renderer`, and then places the pickup in two steps. First it copies `base.gameObject.transform.localPosition` into the pickup's `localPosition`. Then it rebuilds that vector with y raised by `1.0f`. The same block repeats for `pickUpGO1` through `pickUpGO4` across several branches. The only oddity I want to fix is the `base.` qualifier on the monster's own GameObject.

`MonsterDropItem` derives directly from `MonoBehaviour`, and `gameObject` is an ordinary inherited property of `Component`. From inside the class, `base.gameObject` and `gameObject` resolve to the same member unless something in this class declares its own `gameObject` that hides the inherited one. I still need to check the rest of the class for such a declaration, perhaps a field or a property marked `new`. If one exists, dropping `base.` would quietly switch these lines to that member and change where drops appear. If nothing hides it, which seems probable, the rewrite has no effect on behaviour. The qualifier's presence is unclear to me: nothing visible here calls for it, and it looks like a leftover habit rather than a deliberate bypass.

The code points to a few other ways to tidy this. The shorter `transform.localPosition` would remove one hop. The two-step assignment could become a single `Vector3` with the offset added. The repeated blocks could become a helper. Each of these is a bigger rewrite, and each makes it harder to see that nothing moved. I'm keeping the change to the qualifier only. The expression stays `gameObject.transform.localPosition`, so the property chain is the same as before, and the lines stay easy to compare. Consolidating the duplicated spawn logic is worth doing, but as its own change.

On edge cases, the placement semantics are untouched. The pickups still take the monster's local position, not its world position, and still get the fixed `+ 1.0f` on y. If a pickup ends up under a different parent than the monster, that local-versus-world mismatch behaves exactly as it did before. Multiple drops from one call still share the same spot, as the comment notes. The random rolls, item IDs such as 47, the `itemValue` assignments and the flag set after the rolls all stay as they are. Texture lookups by `itemIcon.name` are unchanged, so a missing texture behaves the same way too.

Nothing else should need to change. The edit is internal to this file, adds no new members, and changes no signatures. I'll do the replacement at every site, so the file doesn't end up mixing both forms. I'll also search the class once more for any remaining `base.` uses that have the same issue.

A test should pin down placement. Spawn a monster with this component at a known local position, call the drop routine with randomness forced or seeded so each branch produces its pickups, and assert that every spawned pickup's `localPosition` equals the monster's local position with y increased by exactly one. It should also assert that the expected item IDs come out. Running that check before and after the edit confirms the rewrite moved nothing.